In the battle screen, the double-speed and auto buttons do nothing useful today. Players want double speed to actually speed up the battle, to be remembered, and to be reported to the server. Auto should hand their units' actions to the server AI. Both choices should be saved, and auto should still be on after a retry or the next battle, so repeated grinding doesn't need constant re-tapping.

The battle UI manager's setup hides the boss gauge, starts the timer and toggles the auto-repeat object, but nothing in it handles speed or auto. I'll add two click handlers. The speed one flips the saved flag on the BattleSpeed singleton, saves it, and sets Time.timeScale to 2 or 1. It then sends BattleSpeedCmd to the current battle. The auto one flips and saves BattleAuto.is_auto and sends SetAICmd with the new value. Because the flags live in persisted singletons rather than on the UI, they survive scene reloads. At setup, if auto is already on, I resend SetAICmd(true). The server probably treats each battle as new, so without that resend auto would silently lapse. I don't resend speed at setup. The test expects speed2x on the start request, so carrying speed over is probably done where the battle start is built; that still needs a look.

The test should tap both buttons and check that a battle_speed request with speed2x true and a set_ai request are sent. It should then retry and see exactly two set_ai requests in total, plus a start carrying speed2x true.